The express pre-filter produces a brand-new output buffer for every incoming block of voltage data. On continuous acquisition this means constant allocations and garbage-collector churn on the live data path. The filter should be able to reuse the caller's output buffer across blocks, with filtered results unchanged.

Both the live-data path and the caught-reference path call `_preprocessPluginManager.ExpressFilter.Process`, passing `outVoltageData` as an `out` argument. They then point `refRef` at the result before handing it to `_allSignalAnalysisViews` under the lock. Because the parameter is `out`, the filter cannot read what the caller already holds. It has to assign a fresh array on every call, even when the caller keeps `outVoltageData` between blocks. Changing the parameter to `ref` lets the filter check the existing buffer and fill it in place. It only needs to allocate when the buffer is null, which is probably the case on the first block, or when its size does not match the input.

The filter interface and every implementation must change from `out` to `ref`. The call sites also need `outVoltageData` to be definitely assigned before the call, and I still need to check that it is. I also need to check whether any analysis view keeps the array it receives. If one does, reusing the buffer would overwrite data that view still holds. Tests should cover four things: an unchanged filter output, the same buffer instance coming back on repeated same-size calls, reallocation when the block length changes, and correct handling of a null buffer on the first call.